When a parallel line is dragged in modes 0 or 1, the recomputed line trails the pointer by one move step, because it is placed using the previous cursor position. The dragged line should land exactly where the cursor is on every move, without lagging behind.

In modes 0 and 1, the drag handler discards the endpoints MoveHandle produced. It rebuilds them with GeometryHelper.ParallelLinePoint from the old line's StartPoint and EndPoint and a reference point, then writes the results into normalLine. That reference point is dragStartPoint, which during a drag holds the cursor position from the previous move. So the rebuilt line always sits one event behind, and this step's dx and dy never reach the result. That is the lag.

The smallest fix is to pass ParallelLinePoint the position this step actually reaches: dragStartPoint advanced by dx and dy. I'd rather do that than reassign dragStartPoint earlier, because other code probably relies on its current update timing, and I haven't checked that yet. The comment needs updating to describe the new reference point. A test should drag in mode 0 and mode 1 and assert that after each move the line passes through the current cursor, including the first move from rest.